The print app's registry code no longer builds cleanly. Several calls in the grid-editing code pass boolean flags by argument names that don't match the methods they call. The party-info helper is called with one flag name. The registry-to-store sync is called with a different flag name in this file than in the add, copy and delete paths. I want these call sites to agree with the current method signatures so the project compiles again. Editing a date, amount or party name in the grid should still save the record and refresh the print data as before.

The grid-editing code in this file calls FillPartyInfo with a named argument isPayer in the cell-end-edit handler and in each of the row-to-record appliers: deposit, check and settlement. It also calls SyncRegistryGridToStore with updatePrintFile: true after a date is picked and after a cell edit is committed. In the add, copy and delete paths elsewhere, the same sync method is called with refreshData: true. One method cannot accept both names. So these call sites were written against different versions of the parameter list, and the named arguments are probably what breaks the build. The party-selection code already uses payer as its boolean for the payer/payee choice. Save is the name I am settling on for the sync flag, because the comments here describe the call as the point where the record is saved first.

I am keeping the named arguments rather than passing bare true/false, because a lone boolean at these call sites would hide which party is being filled, or whether the store gets written. I could instead rename the method parameters back to match these callers. But then the other callers, which move to save:, would break again, and the goal is one consistent name everywhere. Only the argument labels change here. Every value passed stays the same, so the payer-then-payee order and the sync-before-reapply order in the cell-commit path hold as they are.

Other call sites need the same alignment. Those include SaveInputRecord, which now takes an explicit argument, the view-enum member compared against in the party manager and add/edit paths, and the flag passed to LoadRegisteredView. I still need to check that no remaining caller uses an old name. The check I care most about is a clean build. A useful test would edit a cell's amount and the print date, then confirm the record is saved to the store and shown again in its normalized form.